Each viewer test class carries its own copy of the same helpers for finding controls and for opening a viewer on particular stored settings, and the copies have drifted apart. The layout test in particular keeps one registry key open for the whole test and restores only the layout value afterwards. Under Mono an open key can be dropped when the program closes its own handle on the same key. The viewer tests should share one way to find controls and to open a viewer on chosen settings that puts every setting back afterwards.

Today MivolorViewerTests has its own recursive FindAll, and its one test sets up the registry by hand. It opens "Software\Fentafen\Mivolor 2.0" with CreateSubKey, remembers the old LayoutType and deletes it, then builds a 1000 by 700 form with a docked MivolorViewer. In the Finally it writes LayoutType back through that same key object and closes it. So the handle stays open while the viewer reads and writes the same key. Under Mono a key can be dropped once the program closes its own handle on that key, so the restore may write into a dead handle. Any other value the viewer stores along the way is also left changed. HostApiLayerTests already has a fuller WithViewer that snapshots every value and reopens the key in its Finally. MenuAndDialogJobsTests repeats FindAll, Find, Frame and Item yet again.

I would rather not fix this one file in its own way. I am moving FindAll, Find, Frame, MapOf, Item, Stored and the settings helpers into one shared Friend module. That module opens the key afresh each time for Snapshot and Restore, and WithViewer will take the settings to apply before the viewer opens. HostApiLayerTests passes "name=value" entries such as the WGS 84 link plus LayoutType=Mono. Here I pass a bare "LayoutType", which I intend to mean the value is cleared so the default Mono layout shows. I still need to check that the shared helper treats a bare name that way.

The test body stays the same: all five frames exist, only view 3 is visible, and Single is checked in the layout menu. What really needs pinning down is that after the test the stored values match the snapshot exactly, including any that the viewer itself added.